The workflow designer talks to the AutoMate server over WCF, but constructs travel in members typed as their base classes, such as a condition held as a workflow item. The list of derived construct types is tied only to the two management service interfaces. I want it to travel with the construct and message types themselves, so that signing in, loading the tree, and saving and reopening a workflow carry the right derived types.

Right now `ObjectConstruct.GetKnownTypes(ICustomAttributeProvider)` returns every derived construct. It feeds two places: the `XmlSerializer` cache, which passes `null`, and `[ServiceKnownType]` on `IManagementService` and `IManagementServiceCallback`. That ties the known-type list to those contracts and not to the types. Any serializer that sees a `RequestMessage`, `ResponseMessage` or construct outside those interfaces probably has no list. I'd rather the types describe themselves, so I'm dropping `ServiceKnownType` from both interfaces. `ObjectConstruct`, `RequestMessage` and `ResponseMessage` each get `[KnownType("GetKnownTypes")]`.

`KnownType` with a method name needs a static, parameterless method on the type that carries the attribute. So `GetKnownTypes` loses its provider parameter, and `System.Reflection` gives way to `System.Runtime.Serialization`. The XML serializer call stops passing `null`. Each message class needs its own static `GetKnownTypes`, forwarding to `ObjectConstruct`'s, so there is still one list to maintain. A test should sign in from the designer and build a workflow with a plain item, a condition and a link. It should save it, open it by ID, and check the item construct types and link endpoints. The XML files should still read and write with the same list.